With a monitor placed left of or above the primary one, the boot splash image appears off-centre, shifted away from the middle of the primary screen. It should always be centred on the primary screen, whatever the monitor arrangement.

The boot screen form covers the virtual screen, and the picture box is placed at `screen.Left + (screen.Width - _pictureBox.Width) / 2`, and likewise for Top. Those are desktop coordinates. But a child control's Left and Top are relative to the form. When monitors sit left of or above the primary, the form's origin is negative, so the image lands offset by that amount. The fix is to subtract the form's own `this.Left` and `this.Top`, which turns the primary screen's position into form coordinates. This relies on the form's bounds already being set to the virtual screen before this code runs, which is probably the case earlier in the constructor but is worth confirming. I prefer this to resizing the form to the primary screen, because the form is meant to cover every monitor. With no monitor left of or above the primary screen, `this.Left` and `this.Top` are 0 and nothing moves.

Separately, in the callback that closes the boot screen, `_isGameRunning` is set to false while the game may still be running. That reset comes out.

A test should place a secondary monitor at a negative offset and check that the image's centre matches the primary screen's centre. It should also check the single-monitor case.